Two chart viewer problems need fixing. First, Undo Zoom does not step back to the previous zoom. After two zooms, undoing should leave the chart at the first zoom, but today the chart ends up rebuilt from the page instead. Second, a page loaded from an older file that has no grid settings breaks the viewer when it refreshes. Such pages should refresh normally and use the default grid settings. Both behaviours should be covered by the chart round-trip test.

The Undo Zoom handler pops one level off the pane's ZoomStack, which restores the previous scale. It then calls this.Refresh(), and Refresh runs FillChart on the page. That rebuilds the axes from the stored page, so probably the scale the pop just restored is overwritten. The fix is to redraw only the graph control with graphCtrl.Refresh() after the pop. I don't want to teach FillChart to preserve zoom state, because Refresh has to rebuild from the page for every other caller. A full refresh is also not needed here: nothing on the page has changed, only the view. Refresh has a second problem. It builds gridFont from pg.GridSettings.FontName and FontSize with no null check, so a page read without grid settings fails there before FillGrid runs. The comment I'm adding says FillGrid gives such a page the defaults, so I'll fall back to a new GridSettings() when building the font. Whether FillGrid really assigns the settings back onto the page still needs a look.

The test should do two things. For zoom, it pushes a zoom, sets the X scale to 1–5, pushes again, and changes Min to 2. After clicking UndoZoom it asserts that Min and Max are back to 1 and 5. For old files, it takes the first entry in the document's mPages and sets its non-public GridSettings property to null by reflection. It then calls View.Refresh() and asserts that the property is no longer null. That pins both that there is no crash and that the page ends up holding settings.